Effects in H_FX play a sound slightly more often than FxPercentWithSound says. The chance comes out one point too high, so a value of 0 still sometimes plays a sound. The setting should be an exact percentage: 0 never plays, 100 always plays.

Both places in H_FX that spawn an effect check `Random.Range(0, 100) <= FxPercentWithSound` before picking a clip from mySFX. The integer overload of Random.Range excludes its upper bound, so it returns 0 through 99. With `<=`, a setting of N passes for N+1 of the 100 values. At 0 the value 0 still passes, so about one effect in a hundred makes a sound. Using a strict `<` makes N pass for exactly N values. That gives 0 → never, 100 → always, and anything in between exact.

I keep the integer range and only change the comparison in both branches; the two copies must stay in step. Values above 100 still always play, and negative values never play. The mySFX null and length guards stay as they are. A test should set FxPercentWithSound to 0 and assert that no clip ever plays over many spawns. It should also set 100 and assert that one always plays.